When the designer has unsaved changes and the user opens another report, either through the Open dialog or a recent-file entry, choosing Cancel at the save prompt still loads the new file. The edited work is discarded. Cancel should leave the changed report open, with its title unchanged.

Both the Open handler and the recent-file handler call reportDesigner_New first. That handler asks about unsaved changes and clears the designer. Whatever the user answers, the caller then goes on to LoadReport, m_folder and m_CurrentFileName. So a Cancel is ignored and the chosen file replaces the edited one. I'd rather not change reportDesigner_New's signature to return a result, since other callers probably use it as an event handler. A cheaper signal is to check reportDesigner.IsDirty right after the call. If the prompt was cancelled, the designer is presumably still dirty, and both callers can just return. I still need to confirm that Yes and No always leave IsDirty false. If they don't, this check would wrongly block a load.

The tests should pin this down on both paths. Mark the layout dirty, answer Cancel, and check that the prompt appears the expected number of times. In the Open test that is two prompts, the file dialog and the save question. Then check that the "changed" text survives and the title still names the previous report.